The additive panel and several other screens (worker hiring, the worker offer popup, the main view's factory list) tell juice factories from coffee factories by comparing `GameCtrl.S.FactoryType` against bare 0 and 1. Readers have to recall which number means which. A wrong digit would compile without complaint and quietly show the wrong data. I want every such check to name the factory type it means, so the intent reads directly and there is one agreed place that says which value is juice and which is coffee. Behaviour for players must not change.

In the additive panel, `GameCtrl.S.FactoryType` is compared with literal 0 and 1 in four places. The item count comes from `AddtiveData` or `AddtiveCoffeeData`. The per-row info and the description are also chosen by the same check. The icon prefix is "e_" or "coffee00_", and the unlocked items are reordered against the same two sources. Comments elsewhere already have to explain the numbers ("FactoryType 0 reads fruit data and 1 reads coffee data", "Type 1 is coffee and type 0 is juice"). That shows the literals do not carry their own meaning. The same pattern repeats in the main view, the worker class and the worker offer panel. There, both `GameCtrl.S.FactoryType` and a factory's own `FactoryType` are checked.

I plan to give the two values names in the shared `Define` holder and replace every comparison with the named value: juice for 0, coffee for 1. The other idea the code suggests is an enum. But `FactoryType` is also used as a plain integer: `Man.transform.GetChild(GameCtrl.S.FactoryType)` picks the spine child by it, and it is passed straight into `GetUIData`. An enum would mean casts at those sites, and probably changes to how the value is stored and saved. Integer constants keep the type as it is. Their values must stay exactly 0 and 1, or the child index and any saved data would point at the wrong thing.

The edge cases stay the same. Any type other than juice or coffee still leaves `Count` at 0, `iconname` null and `Introduce` null, and the worker keeps its previous positions. I will keep the if/else-if shape and not turn it into if/else. That way an unknown type does not suddenly get coffee or juice behaviour. The worker code that reads `GameCtrl.S.FactoryType` instead of the factory's own type still assumes the two match. I will leave that as it is, since this work is only about naming. Beyond the files I am editing, I still need to search the rest of the project for remaining `FactoryType == 0` or `== 1` checks, or switches on those values, and convert them too. Otherwise the cleanup stays half done.

A test should confirm that for type juice the additive panel builds as many items as `GetAddtivePanelData().Count` and uses the "e_" icon prefix. For coffee it should use the coffee data count and "coffee00_". A third type should yield an empty list. It should also check that the constants equal 0 and 1, so the `GetChild` indexing keeps selecting the right spine.